Several UI behaviours have no test coverage or only weak coverage. Number text tweening, moving tweens in their different position modes, stopping a looping tween, brave mode during a sprite blink, restarting the loading panel, and Escape handling when more than one panel is stacked in the shop are all unchecked or checked only at the end. Regressions in these areas would reach players unnoticed. I want the UI component tests to pin down the expected behaviour of each one, including edge cases such as tweening to the current value and closing a panel that should be kept rather than destroyed.

The UI component tests already cover the game-over panel, tween callbacks timed with `Since()`, the blinking sprite, the loading panel and the shop's not-enough-coin flow. Some behaviours are still unpinned. `NumberText` has no test. `TweenMove` is not exercised in offset, local-space or world-space modes. Nothing checks that `Stop()` ends a looping tween. The blink test only asserts once, after the loop, that brave mode is off, which says nothing about what happens during the blink. The shop test never stacks two panels before pressing Escape. This work only adds or tightens tests in this one file.

For `NumberText` I build a `GameObject` with a `Text` and a `NumberText` under the canvas, set `format` to "x{0}" and log each `onChanged` with the current `number`. The first edge case is tweening to the value it already holds. `Tween(0)` should fire the callback at once rather than wait out a tween, so the log holds exactly "changed 0" right after the call. Then `Tween(10, 4)` counts down from 10 to 4. At about half a second the text should read "x7", the linear midpoint if the default duration is around one second, which I infer and should confirm in the component. After further waiting the callback has fired exactly once more, with 4, and the text reads "x4".

For `TweenMove` I use the existing `Add<>` helper, which probably logs each finished tween as "name elapsed". I set up three cases. The first is an offset in local space on an object rotated 90 degrees about z: starting from (1,1,0) and moving by (2,0,0) locally should land at (1,3,0), which proves the offset is rotated into the object's frame. The second is an absolute local-space target under a parent at (5,5,0), which should land at world (6,5,0). The third is an absolute world-space target under the same parent, which should land at exactly (1,0,0) and ignore the parent. A looping `TweenScale` with `time` 0.5 should log at 0.5 and 1. After `loop.Stop()` and another second, the sorted log must contain no further loop entries. That pins that stopping really ends the loop.

In the blink test I move the brave-mode assertion inside the loop. It becomes `Assert.Equal(i < 7, IsBraveMode())`, so brave mode stays on for the first seven samples and turns off only at the last. The single check after the loop goes away, because the in-loop check already covers the final state.

For the loading panel I call `LoadingPanel.StartLoading(5)` again while it is already loading, then keep the existing expectation that it stops loading after the 1.1-second wait. That guards against a repeated start leaving the panel stuck or stacked. The exact semantics of the argument still need a look in `LoadingPanel`.

In the shop I open the not-enough-coin panel, open the rate panel through `send GameManager OpenRate`, then click the purple skin again. Escape should hit "NotEnoughCoin/Click/Cancel" and leave the rate panel alone, so the topmost panel is the one that handles back. I then set `destoryOnClosed` to false on the rate panel's `Panel`, close it, and expect it to be deactivated rather than destroyed. A further Escape should return to Home despite the hidden panel still existing. Finally I click back into the shop so the rest of the test starts from the same state as before.